Repairing the zone sort order can leave zone IDs scrambled. When several records hold mismatched ZoneIDs, an earlier swap changes values that later loop iterations still act on, so the repair swaps stale or already-corrected IDs. Every record should end with its ZoneID matching its record number, and references must stay consistent.

CorrectSortOrderAndSequence builds a deferred query, RecordsThatDoNotMatch(items), then runs a foreach over it and calls SwapZoneIds(provider, record.ZoneId, record.RecordNumber) for each result. Because the query is lazy, the loop reads ZoneID fields while SwapZoneIds is rewriting them across the data. The ZoneId captured for a record can go stale, and a record that an earlier swap has already put right can still be swapped again. That is how the IDs end up wrong.

I want to snapshot the mismatches with ToList() so the set being iterated is fixed. Then, for each record, I re-read the live ZoneID through items.Fields["ZoneID"].get_ValueLong(record.RecordNumber). If it already equals the record number, I skip the record. Otherwise I swap using that current value, not the captured one. I'm not going to rerun the query until nothing is left, because that risks cycling. I also update the comment so it no longer says Any() re-reads the field.

A test should cover a chain of mismatches, for example record 2 holding 5 and record 5 holding 2, and a three-way cycle. It should check that every ZoneID equals its record number afterward and that references were swapped consistently.